Design codes coming from the code reference provider (021) use their own names, such as AISC_360_16, AISC_360_16_SOV or CSA_S16_19. These names don't map to our steel code edition enums today, so those references can't select an edition's table. Each provider name should resolve to the matching edition.

The AISC edition enum already aliases several spellings to the base members LRFD10, ASD10, LRFD16, ASD16, LRFD22 and ASD22, for example Aisc36022Asd = ASD22. The CSA enum does the same for CSA14 and CSA19 through S16_14, Csa16 and Csa20. Name-based parsing of a provider string like AISC_360_22_SOV therefore finds no member, and the edition can't be chosen. The simplest fix follows the existing pattern: add aliases that equal the existing base values, so nothing new needs to be handled downstream. Each AISC edition gets two provider names. The plain name maps to LRFD and the _SOV form maps to ASD. The 2010 ASD entry is named ASCE_10 rather than AISC_360_10_SOV, which is unclear, and I probably need to confirm that is the provider's exact spelling. CSA_S16_14 and CSA_S16_19 map to CSA14 and CSA19.

There is one edge case. Because these are aliases, Enum.ToString on a value may return any of its names. Any code that writes edition names back out probably needs a look. Tests should parse each provider name and assert it gives the expected base value.